The info label at the top of this dialog, in the RaldeZo namespace, is too short for the text it now carries. Its wording wraps past the visible area, so the last line or so is clipped and users miss part of the explanation before they reach the message and detail boxes. The label needs room for roughly one more line of text. Everything below it, and the window itself, should still sit in a sensible place and keep the same spacing as before.

Right now lblInfo sits at (12, 9) and is 560 by 48. The read-only txtMessage starts at y 60, txtDetail at y 86, lblStatus at y 295 and btnClose at y 292, all inside a ClientSize of 584 by 330. With the label at 48 pixels, its text overflows, and since a fixed-size Label only clips, the tail is simply lost.

I want the label to grow to 66 pixels, 18 more, which is enough for about one more line at the form's 13-pixel font scale. I could turn on AutoSize or anchor the controls and let the form work out the layout, but with fixed positions everywhere else in this designer code, the simplest and least surprising step is to push every control below the label down by those same 18 pixels and make the form 18 pixels taller. That keeps each gap as it is: txtMessage moves to 78, txtDetail to 104, lblStatus to 313, btnClose to 310, and ClientSize becomes 584 by 348. No widths change, and txtDetail keeps its height, so apart from the form itself, the only thing that gets bigger is the label.

The edge case is a label text that needs even more than one extra line. That would still clip, so the label's actual text probably needs a check against the new height. A quick manual check should cover it. I would open the dialog and confirm that the full label text shows, that nothing overlaps, and that the close button and status line still sit inside the window.